When an edited image replaces an asset's working copy and is stored at once, the asset loses its untouched original. The next edit then replays the stored transformations on the already-edited picture, so turning an image +90° twice does not end up at 180°. The original must survive the replacement.

ReplaceWorkingCopyWithNewFile calls SetSourceFile with the edited file and, when store is set, calls Store. Store copies the file into the project under a freshly generated name. The untouched original sits in the Originals folder under the working copy's file name, because OriginalFile is built from StoredFile's name. Once the name changes, the old original is orphaned. The next request for an original version finds nothing under the new name and copies the edited working copy in as the "original". Each edit then builds on the previous result instead of on the import.

My fix is to read asset.OriginalFile before anything changes. After Store, I move that file to the new OriginalFile path, overwriting whatever is there. If the asset had no file yet, OriginalFile is null. If no original was ever made, the file does not exist. In both cases nothing moves, and the lazy copy in getFile still works as before. I do this here rather than in every Store, because a fresh import should get a fresh original, while an edit should keep the one it replays on. Whether the non-store path needs the same care still needs a look. A test should import a 40×30 picture and rotate it clockwise twice. It should then check that the working copy has the original's size and that opposite corner pixels are swapped.